When the integration SOAP client ends up in a faulted state, the periodic job keeps reusing it, and every later call fails until the application restarts. Each tick should recover on its own and get a working client back, the same way it already does after a close.

Right now, at the start of each tick, the code logs the connection state of YsWS. It builds a fresh IntegrationSoapClient only when that state is CommunicationState.Closed. The comment says this pairs with a scheduled Close later in the tick. A WCF client can also become Faulted, for example after a communication error. A faulted channel cannot be used again, and it never turns into Closed on its own. Because this check ignores Faulted, the dead client survives into every later tick and each call on it throws.

The fix that fits the existing pattern is to treat Faulted the same as Closed in that condition, and to update the comment to match. I am not adding a separate recovery path. One edge case needs a look. If Close is later called on a faulted client, it probably throws. The scheduled Close further down may need to be Abort in that case. It is worth checking whether the try block already swallows that error. The old faulted instance is simply dropped without Abort, which I accept for now. A test should put the client into Faulted and confirm that the next tick swaps in a new instance.